A whole match run at once through CalGame keeps looping until one side dies, so the maximum-turn limit never ends it. Separately, GetBattleResult reports a tie only once the turn count has gone past the cap, one turn later than the time-up event fires. Both paths should end the match at the turn limit and agree on when it is a tie.

At the moment CalGame starts both agents, resets curFrame_, and calls DoUpdate for as long as DoCheckDead(false) is false. Its own comment says the turn cap alone does not stop it. If neither side can kill the other, the loop probably never ends. GetBattleResult compares totalTurnCount_ > maxTurns, while the existing comment says DoProcessTurn emits the time-up event at >=. At exactly maxTurns the event has fired, yet the result is still "normal". So the threshold is off by one.

I want a single rule: the cap is reached when totalTurnCount_ >= GetBattleParam().maxTurns. I add that as a second exit condition to the CalGame loop and switch GetBattleResult to >= as well, so a batch run that stops at the cap is then reported as tied. I leave DoProcessTurn alone, because it already uses >=. A death is still checked first in both places, so a kill on the final turn stays a win, not a tie. Tests should cover a stalemate that ends at maxTurns and comes back tied, and a death on the last turn that is not reported as a tie.